The stock-lookup screen test only covers searching by item code. Operators normally scan a barcode, and that path opens a list of matching items that someone has to tap, so the EAN lookup goes untested. The test should instead look up a pallet by its item's EAN, pick the offered item, and still find and split the SSCC.

Today ConsultaStockAchaOSSCCPeloArtigoEDivideO seeds a pallet for item AC1 and types "AC1" into TextBoxSolretorCodArtigo. It then fires that box's KeyDown handler and goes on through the warehouse and SSCC buttons. The barcode route is never exercised. It goes through TextBoxSolretorEAN and the handler TextBox1_KeyDown, and that handler probably shows FormSolretor2ArtigosEAN with its FlowLayoutPanelSolretorArtigosEAN of item buttons and waits for a choice. If it is modal, the test thread blocks in Enter until something clicks a button, so I cannot click one after Enter returns.

My plan is to give AC1 a barcode with an UPDATE on OITM.CodeBars, type it into the EAN box, and start a WinForms Timer before Enter. A Timer ticks on the UI message loop, which a modal dialog pumps. It checks about every 200 ms and stops itself once the list is visible and has at least one control, then clicks the first button. The first child is assumed to be a Button, and the seeded EAN matches only AC1, so picking index 0 is deterministic. A background thread would need cross-thread invokes, which makes the Timer the simpler choice. I'm renaming the test to ConsultaStockAchaOSSCCPeloEANEDivideO. The assertions stay the same: one warehouse button, and the SSCC is found and split.